The props tests lean on the test host and do not check the game as it plays. The level's barrier only falls because the test calls SetPhysic by hand. The blood pool starts with nothing buffered. Several checks drive code the game never reaches: dust particles, PlayMusic, SlowMotion.CreateSlowmotion, the goal stars and the star animation. Meanwhile the timer prop is never checked to go away once it has fired. I want these tests to follow the real configuration and real behaviour, so that a pass means the game works rather than that the test poked it into shape.

Right now the barrier test takes the "Barrier" object and calls SetPhysic(true) on its Barrier component. Only then does it wait 2.5 seconds and assert that the y position is below 1. Barrier.Start is empty, so a barrier placed in the level never applies its own isPhysic setting. The test is really checking a call that no level makes. I will have Start call SetPhysic(isPhysic) so the component's serialized flag takes effect. I will also set "isPhysic" to true where the host builds the level's barrier. The test then only states what the level shows: the barrier is a falling one, and it sits at y equal to 0 on the ground. That assertion happens before the existing 2.5 second wait, which the rest of the test still needs for BarrierBlack and the driver.

I could instead keep the explicit SetPhysic call in the test and only tighten the assertion. That would leave the real defect in place, which is that a barrier marked physical in a scene would never fall. Fixing Start is the smaller and more honest change.

The pool test asks for four "Blood" objects and expects the fourth to be null. That only holds because the host hands SimplePool an empty amountToBuffer array, so that number comes from the test setup and not from the game. I will give every pool prefab a buffer of 20, matching a configured pool. The expectation then becomes that requests with the pooled-only flag return 20 objects and the 21st returns null. The rest of that flow stays as it is: pooling blood[0] and getting it back, and the 2.6 second wait after which blood[1] is inactive. I need to check that 20 buffered copies of every pooled prefab, including the shell and the explosion, do not disturb other tests that count active objects. The "Blood" count after the spikes hit is probably the one to watch.

Several blocks test code that nothing in the game drives. The DustParticle block builds its own prefab and calls UnityPoolManager directly. The PlayMusic calls are another case, and so is SlowMotion.CreateSlowmotion expecting a time scale of 0.3. The GoalGroup setupStarsAndBonus fixture with hand-made images and texts is a fourth, and the starAnim/Animator frame-rate check is the last. These checks keep unused paths looking covered and pin behaviour no player can reach. I will drop them. In the UI test the 3 second wait stays, because the Hint and Ring checks that follow depend on time having passed. The same reasoning applies elsewhere: the x2 popup check that opened the popup by hand goes, and so does the achievement gift-flag check.

The timer test now stops once the PointEffector2D turns back on. I want it to go further. After another 0.6 seconds the timer object should be gone, and I will compare it with null so Unity's destroyed-object equality holds. Without this, a timer that never cleans itself up would still pass.

The host also gains sparks for the car's first wall hit and a thread fix on the explosion. Those belong to other tests but share this setup, so I will run the whole suite. Together, the tests should pin down four things: the falling barrier resting at 0, the pool limit of exactly 20, the timer disappearing, and no exceptions along the way.